When a message is sent through the message processor, a missing reply always waits through the full set of send retries before a TimeoutException is raised. Callers that only want to probe the device or fail fast need a way to turn retries off per call, with today's behaviour kept as the default.

The processor sends the command once. After that, on each timeout, it writes only a bare newline and tries again, looping NumberOfSendRetries times. The comment puts this at up to 3 timeout periods before TimeoutException. Neither SendWaitResponseAsync overload on IMessageProcessor lets a caller shorten that, so a quick probe still pays the whole wait. I'll add an optional parameter, retry, defaulting to true, to both interface overloads. Appending it at the end with a default keeps existing callers such as MessageClient.SendMessageAsync compiling and behaving the same. Inside the processor the loop bound becomes 1 when retry is false, which is a single timeout period. The overload without a token has to pass retry through.

Other implementations or mocks of IMessageProcessor probably need the same signature, so I'll check them. One naming detail: the implementation calls its parameter loadFromCache, not canLoadFromCache. That matters for callers that use named arguments against the concrete class. A test should pin down that, when no reply comes, retry false throws TimeoutException after one timeout and writes no newline, while the default still retries.